The crafting screen treats every recipe in the list as something the player can already build. The game now needs some recipes to be locked behind a price in shields. A player who has not bought such a recipe should see that price where the crafting cost normally goes. They should be able to buy the recipe from the same screen, after confirming, and then craft it as usual. A player without enough shields should be sent to the shield shop instead. This matters because recipes are becoming something players pay for.

Right now GUICrafting assumes each recipe belongs to the player. From a recipe row the player can only fabricate, speed up with shields, or collect. Its flows check resources and confirm through ColaMensajes, then set cargaProcesandose so the list reloads. RecetaObjeto is getting a comprada flag and a costereceta price. The row controller will show the price, and a buy button, while the recipe is not owned, and it calls back into this screen. So the screen needs a buy action that takes a RecetaObjeto, and the class summary should say that buying is now one of the actions.

The buy action follows the pattern of the existing actions. If DatosJugador.Jugador.recursos.escudos is below receta.costereceta, I queue the shield-purchase message and stop. Otherwise I show the generic "tienda_confirmacioncompra" confirmation with the result's name formatted into the title and body. I guard against null strings with ?? so string.Format doesn't throw. On accept, the network call to buy the recipe runs as a coroutine. An error is shown through the basic server message and nothing changes. On success I refresh the recipes via DatosJugador.ActualizarRecetas and flag the reload, so the row flips from buy to fabricate. I rely on the server for the actual charge rather than deducting locally. The networking helper and that DatosJugador refresh probably need adding or checking elsewhere.

A test should pin down four things. An unbought recipe shows its price, and its fabricate button is hidden. Buying asks for confirmation with the item name. After accepting, the server's shield count drops, the buy button disappears, and fabricate appears. Fabrication then works normally.